Tests today can only get a client for the driver's feeder external control, found by the registered service "SIPLACE.Feeder.ExternalControl". The driver now also serves printer and packaging-unit external controls over WSHttp. Tests need to reach those services the same way, so they can check that a host's answer to a request event comes back to the setup center caller.

Right now `NewClient` in the mock feeder interlocking server looks up the first registered service whose name is exactly "SIPLACE.Feeder.ExternalControl". If there is none, it throws with that name in the message. Otherwise it builds a WSHttpBinding and strips "/mex" from the first metadata endpoint to get the service address. It then opens a `ChannelFactory<ISiplaceFeederExternalControl>`. Nothing in that process depends on the feeder contract apart from the service name and the channel type. The printer and setup-center controls presumably register and bind the same way. Copying the method for each contract would triple the binding setup, so I'm making it generic instead: a static `NewClient<T>` that takes the service name as a parameter. It is static so tests can call it without a server instance. The existing instance method keeps its signature and delegates with the feeder name and contract, so current callers don't change. The exception message now uses the requested name. The behaviour stays the same when a service is missing, and an empty MetadataEndpoints list still throws.

The new tests use this to reach "SIPLACE.SetupCenter.ExternalControl" and "ZENVERIX.Printer.ExternalControl". They register a host reply on the request event and then assert on the fields that come back. They should also show that fields the host leaves alone, such as the incoming Quantity and VerificationItemId, round-trip unchanged.